When a responder has no InviteReceived handler it accepts invitations by itself, but CommunicationStarted never fires for them, so the application never gets the stream for a connection it just accepted. Pending invitations are also only cleared when a CommunicationStarted handler exists, so they pile up otherwise. In addition, subscribing more than one handler to CloudAuthorizationRequired or ApplicationRegistrationRequired breaks raising those events. Auto-accepted invitations should deliver their stream like any other, every completed invitation should be let go, and all subscribers to the cloud events should be called.

Right now CallCloudAuthorizationRequired and CallApplicationRegistrationRequired check the event for null and then call BeginInvoke directly on the event delegate. BeginInvoke only works on a delegate with a single target, so once a second handler subscribes, the asynchronous call fails instead of queueing both. The event field is also read twice, so a handler removed between the check and the call could leave a null. I will read each event into a local once, walk GetInvocationList, and BeginInvoke each handler on its own. The return value still means "queued", not "ran". Calling the multicast delegate synchronously would be simpler, but it would change these calls from fire-and-forget to blocking, and callers rely on them returning at once.

In the invite handling, the path with no InviteReceived handler calls RespondToInvite(inviteHandle, true) without recording the handle in _activeInvites. When the completion arrives, inviteCompleteCallback looks up the session, finds nothing, and skips CommunicationStarted. I will put the handle and openSession into _activeInvites under the same lock before responding. It has to go in before RespondToInvite, because the completion can arrive on another thread as soon as the response goes out.

The other half is cleanup. The existing comment says the entry is removed only in inviteCompleteCallback, and only when CommunicationStarted has a handler. Without one, the entry stays. A later invitation with the same handle then makes Add throw, and InviteReceived is not raised. So the branch that probably covers the case with no CommunicationStarted handler also needs to remove inviteId under the lock. The comment on the normal Add path should then just say the entry is removed in inviteCompleteCallback. The same pattern of letting the finished invitation go, and reading delegates into locals once, is being applied in the sibling classes, and the code should stay consistent with them.

A test should create a responder with no InviteReceived handler, subscribe only CommunicationStarted, start it, invite, and expect ACCEPTED plus a non-null stream that can be closed. It would also be worth checking that two subscribers to CloudAuthorizationRequired are both invoked, and that repeated invitations keep being asked after the earlier ones complete, with or without a stream handler.